In the Windows editor, keys typed by the user skip the math's editing rules. Enter right after "=>" should start a new line past the answer, a tab should become four spaces, and Backspace on the ">" should delete the answer along with it. Typing should behave the way the document's math defines.

At present, keys typed into the canvas go straight to the text box, so the math's GetReplacementText is never called for them. Enter after "1 + 2 =>" breaks the line before the answer gets filled in, and a tab is inserted as a raw tab character. I plan to send keystrokes through a single Edit helper that builds a StringReplacement, asks Math what to do with it, and falls back to the box when the result is unchanged. Printable characters and Enter come in through OnKeyPress. Tab, Backspace and Delete need to be caught in OnKeyDown, because Mono's box acts on those keys there. Backspace with no selection covers the character before the cursor, and only when that position is within bounds.

To test this, I need a helper that sends WM_KEYDOWN, WM_CHAR and WM_KEYUP to the canvas so the real key path runs. The tests should check that "1 + 2 =>\nabc" reads "1 + 2 => 3\nabc". They should also check that "\t2 + 2 =>" gives four leading spaces and the answer 4, and that a following Backspace leaves "    2 + 2 =".